Loading and saving .tml models with their .tml.diagram files only works inside the designer. Tests and other tools need to build a store, turn on the diagram rules and round-trip a model. There is no place to add hand-written members to the Tml domain model class today.

TmlDomainModel is a plain public class in generated code. It derives from DomainModel and carries the DomainObjectId and the resource attributes. Anything I put in that file is lost the next time the code is generated. I want hand-written code on the class itself, for example a static way to enable the diagram fix-up rules on a Store that the new serialization helper and the tests can call. So I make the generated declaration partial and keep the extra members in a separate file.

A subclass does not work here. Stores are built with typeof(TmlDomainModel), and the domain model's identity comes from its DomainObjectId, so a derived type would be treated as a different model. Extension methods cannot be static members on the type. The hand-written half has to sit in the same namespace and assembly and must not repeat the class attributes. I probably also need to check that the generator template emits partial, so regenerating does not drop it.

A test should create a store with CoreDesignSurfaceDomainModel and TmlDomainModel and enable the rules. It should then load a sample model and diagram and check that the diagram and its shapes come back.